When a calibration is synced to the virtual controller, its procedure should call CalibWOBJ once for each ticked work object. Each call takes the work object, the calibration points and their measured "_c" twins, and it must appear both in the station's path procedure and in the RAPID code on the controller. Removing a work object from a calibration must also remove that work object's call. Without this, the calibration program cannot actually calibrate anything.

RemoveCalibWOBJ looks for an RsActionInstruction whose name equals VcCalibDataModuleName and whose first argument is the work object. That ties the call to the name of the calibration-data module rather than to the CalibWOBJ routine. Removal therefore only works if the procedure's calls carry the module's name. The generating side probably needs the same check so the two agree. I match on the literal "CalibWOBJ" plus the first argument. The alternatives are keeping the module-name coupling or matching on the first argument alone. Keeping the module name ties the call to an unrelated identifier. Matching only the first argument could catch other instructions that happen to take the work object. I also update the doc comment to match.

Tests should fix the exact call shape for one work object. The procedure must hold a single instruction named CalibWOBJ. Its arguments must be wobjTable, then CalibPoint_1 to CalibPoint_5, then CalibPoint_1_c to CalibPoint_5_c. The controller module text must contain that call, comma-separated and ending with a semicolon. With two work objects, the first arguments must be wobjTable and wobjFixture. After wobjFixture is removed and the view refreshed, only wobjTable remains. Several tests now read the controller's modules, so I move VcModules from BrowserTests into the shared AddIn helper and have BrowserTests call it there.